The test helper that sets up a temporary definitions folder can only write a single entity prototype, and only into the InteractiveContexts folder. Upcoming heat and cooking tests need several entities, for example a campfire, raw meat and its cooked product, plus other kinds of definitions such as heat transitions, global heat definitions and biome areas. All of these have to sit in the same temporary Resources folder before the data is reloaded. The existing single-entity tests should keep working unchanged.

Right now LoadWithEntity does everything inline. It builds a temp folder named "Ylands9Defs" plus a GUID, creates Definitions/InteractiveContexts, and writes one EntityPrototype XML with an ID, a Name, one WorldPrefab entry "Ylands9/<name>" and an optional facets block. It then registers the matching prefab, adds the shipped resources and the temp folder to Resources.Folders, and calls DataSource.Reload. A test that needs a second entity or a non-entity definition has nowhere to put it.

I'll split this into layers. AddDefinition(extra, kind, name, xml) creates Definitions/<kind> and writes "_<name>.xml". AddEntity sits on top of it: it writes the prototype into InteractiveContexts and registers the prefab. LoadWithEntity keeps its signature and return value and just calls AddEntity before adding the folders and reloading. Callers that add more entities or definitions afterward must call DataSource.Reload again themselves, because the folder is only read on reload. I'll say that in a comment. I'm also adding an empty Class entries element to the entity XML. It probably matters when one prototype is resolved as an item, such as meat; that still needs a look, but an empty list shouldn't change existing entity tests.

I'm not writing a general XML builder. Heat transitions and biome areas have quite different shapes, so passing raw XML keeps the helper simple. The new heat test exercises all of this. It loads a campfire, adds MEAT and STEAK items, a heat transition, a global heat definition and a biome, reloads, and checks that the meat becomes three steaks at the same position once it has stayed hot long enough.